The grapple-and-throw script names things badly. The field that holds the currently grabbed ball is called `tformBall`, which suggests a Transform even though it holds a GameObject, and the overlap results in `Grappling` sit in an array named `chr`, which reads like "characters" when the array actually holds ball colliders. These names make the grab, throw and drop flow harder to follow and easy to misread when someone changes ball ownership logic. The names should say what each thing is. Behaviour must not change: grabbing, throwing, dropping and the ownership check in `Update` should all work exactly as they do now.

The script keeps one private reference to the ball a fighter is holding, `tformBall`, typed as GameObject. It is set in `Grappling` when the first free ball with a `BallStat` is found in the overlap sphere. The parenting block then uses it to attach the ball to `grappleArmPoint`, and `Throw` and `Drop` use it to release the ball. `Update` also reads it, and clears `ballInArm` when the ball's `grappler` is no longer this object. The overlap result in `Grappling` is stored in `chr`, and the loop walks that array as `ball`.

Nothing is broken here. The trouble is readability. "tform" hints at a Transform, so every `tformBall.transform` call reads like a redundant hop, and someone could "fix" it by changing the field's type. `chr` hints at characters, which is the wrong mental model, because the mask filters for ball colliders. I'm renaming the field to `grappledBall`, which matches the `grappled` and `grappler` vocabulary `BallStat` already uses. I'm renaming the array to `ballColliders`. I'll keep the loop variable `ball` and the local `tBall` as they are, since they read fine.

I considered a bigger cleanup: caching the Rigidbody and BallStat components instead of calling GetComponent repeatedly, or making `Throw` null-safe the way `Drop` is. Each of those changes behaviour or adds risk, and this is meant to be a pure rename, so I'll leave them alone. The odd `ballColliders.Length > 0 && ballColliders != null` ordering stays in place too. OverlapSphere returns an array rather than null, so that check is harmless, and reordering it is outside this scope.

The field is private, so no other script can reference it by name. Every use sits in this file: `Update`, `Grappling`, the parenting code that follows it, `Throw` and `Drop`. I have to hit all of them, or the compile will fail, which at least makes a missed spot obvious. Unity serialization is one thing to check. The field has no access modifier and no SerializeField, so it is private and not serialized, and renaming it won't orphan any scene or prefab data. The public fields (`grappleRadius`, `grappleMask`, `ballInArm`, `throwPoint` and the others) keep their names, so inspector values survive. In the same pass I'm fixing the `blokingLink` typo in CharController to `blockingLink`. That field is also private and is set in `Awake`, so it is equally safe.

For edge cases, the semantics are unchanged. After `Throw` or `Drop` the reference still points to the released ball, and `Update` keeps checking that ball's `grappler`. That matches today's behaviour, where `ballInArm` drops to false if someone else picks the ball up. `Drop` still guards against null, and `Throw` still does not. I'm keeping both as they are.

For verification, a play-mode test should grab a ball near the arm point and check four things: it is parented to `grappleArmPoint`, it is kinematic, `ballInArm` is true, and `BallStat.grappler` is the fighter. After `Throw`, the ball should be unparented, non-kinematic, moving along the throw point's forward, with `grappled` false. `Drop` should release it in the same way, without the impulse. A second fighter taking the ball should flip the first fighter's `ballInArm` to false. For the CharController change, Fire3 down and up should still toggle blocking.